In the ground-drop code, the tap hitbox centre is a bare 6 instead of the Hover height its comment names. The box-option pickup refusal also uses an unclear variable name. Both should read clearly and follow the shared hover value, so the tap area stays right if Hover changes, with no change in behaviour.

When the ground drop's root is built, the SphereCollider centre is set to a literal 6 on the y axis. The comment beside it says the centre sits at Hover height, and that with radius 9 the sphere spans from 3 below the drop to 15 above it. The number and the constant can drift apart: if someone retunes Hover, the tap sphere stays put and the comment turns false. Using Hover for the centre ties the hitbox to the visual hover. I keep the radius at 9 so the reach the comment describes still holds, assuming Hover is 6 today, which I should confirm.

In the tap handler, the out parameter from RanQBoxOption.BlocksPickup is named persureNotice, and it is unclear what that means. It is just the notice text shown through ShowNotice before the pickup is refused, so I call it notice. The control flow stays the same: a blocked pickup still returns before SendPickupItem. A test should check that the collider centre follows Hover and that a blocked pickup shows the notice and sends nothing.